Transfer doors only move units when the host code sets up and drives its own timer that calls the scene's door check. Without that timer, an open door never sends anyone through, which is an easy thing to miss. The scene should run the door check on its own from Init and stop it on UnInit. Separately, cross-block navigation fails outright as soon as one candidate's destination block has no recorded door links. It should skip that candidate and keep searching.

At the moment CSceneBase has OnTransferDoorTimer, but nothing inside the scene calls it. The tests create their own CTimer subclass and register it with the scene's TimerMgr to fire every 100 ms. I want the scene to own this timer. I'll add a TransferDoorTimer class that holds a back-pointer m_pSceneBase and calls OnTransferDoorTimer. The scene keeps one as a field, points it at itself in Init and registers it with m_pTimerMgr at BlockDefine.sm_dwTransferDoorIntervalTime with a 0xffffffff repeat count. UnInit then kills it first, so it cannot fire into a scene that is being torn down.

Using a named constant instead of a hard-coded 100 lets the interval be tuned in one place. The door test has to change with it. The first door check now lands at the interval after Init, so the test should show the unit still at its start position before that tick and moved after it. It also needs more frames after close, to prove that later units are not transported. The tests' own timer has to go, or the doors would get checked twice. In the cross-block search, a missing entry in m_oMapTransferDoorLinkInfo for pMin's m_dwDestBlockID should continue to the next candidate rather than return false. That lets other routes still be found.